Clicking the Next button in the cartoon scene has no test coverage. A release of the mouse over Next should move the cartoon forward exactly one slide, not skip ahead or do nothing. Without a test, a regression that double-advances on click could go unnoticed.

The cartoon tests drive the scene through Start("cartoon") and the Click() helper. No event system runs in the test host, so nothing turns a mouse release into a button press. A plain click therefore never reaches the Next button's onClick. The worry is that the cartoon also reacts to the raw mouse input itself. In that case a real click would advance twice: once through its own input handling and once through the button. I want a test that reproduces both paths in the same frame and pins the result to a single step.

Rather than wiring a full event system, I'll add a small MonoBehaviour on an "event_system" object. In Update it invokes Next's onClick when Input.GetMouseButtonUp(0) fires, so the button fires in the same frame as the release, as a real event system would. The test then clicks once and asserts that the "Text" element shows the second slide's line, "One night a storm broke the bridge and the mill." That pins the count to exactly one slide. The expected text probably needs checking against the cartoon data.